When a second, non-default Stepper is destroyed, the default stepper stops clearing its tweens when a new BaseScene wakes. Tweens from the previous scene then linger into the next scene. Destroying an extra stepper should not affect how the default one responds to scene changes.

Today every Stepper's OnDestroy unsubscribes OnSceneAwake from BaseScene.onAwake, whether or not that instance ever subscribed it. The new comment says only the default stepper subscribes the handler. So when some other Stepper goes away, its unsubscribe can probably strip the default stepper's subscription, because OnSceneAwake is the same static handler. After that, waking a new scene no longer reaches the default stepper, and its tweens survive the scene change. The fix is to unsubscribe only when _instance == this. When the default stepper itself is destroyed it still unsubscribes, and whichever stepper is found next subscribes again.

The test should mirror the failure. Set up the default stepper, add and destroy another Stepper, and run a frame. Then start a moveTo tween, add a BaseScene, and assert that the default stepper's count is zero.